The player's bootstrap in Player does not run the app's start test. That is the script that makes an HTTPS request at startup and logs the server's answer. So the test harness cannot check that behaviour. The player should host it on the global GI object like the other startup scripts, so tests can confirm the request goes out and its answer is logged.

The Player class builds the scene by hand. It creates an "SC_Lib" object, then a "GI" object with GlobalParameters, IOScript, AutoSaveScript, SpritesLib, KeyboardScript, WindowsManager and StartApp_Script, then MSF with its trial prefab. StartTestScript is missing from that list, so its startup request never runs in the player. The simplest fix is to add it as one more component type on GI, beside StartApp_Script. A separate object would break from how the rest of the global scripts are hosted. It probably also expects to find its siblings on GI.

Adding it has a knock-on effect. Its startup CONNECTs now reach the vendor server through the proxy, so the vendor tests can no longer assume the next output line is the update check. They have to skip lines until the get-win-actual-version request appears. Teardown should also clear XDG_CONFIG_HOME. A new test should prove that the script's HttpClient goes out through the server as a proxy over TLS, using a certificate trusted only in that test's Mono store, and that the answer is logged.